Championship mode picks the wrong teams in two cases. After a friendly match, choosing "Continue championship" leaves the friendly match's players, game mode and points in the shared game data, so the championship round uses them instead of the saved championship picks. In couple championships, the same pair of opponents can come up in two different rounds, once found from each partner's side, so the human faces a duplicate couple and another couple never gets a turn. The championship should always play with the saved human side and meet each opposing couple only once.

When the scene starts, the controller looks for the GameLoaderData object. Today it restores bluePlayer, blueSecondPlayer, gameMode and pointsToWin from Tournament.Instance only when that object is missing and has to be created from the prefab. That covers a restart, but not a friendly match played earlier in the session. The object then already exists and still holds the friendly picks, so the championship takes them as its own. The real question is not whether the object exists but whether a championship menu filled it. That shows in gameType. So I will create the object if it is missing, and then restore from the saved championship whenever gameType is not GAME_TYPE.TOURNAMENT. A freshly made object probably does not start as TOURNAMENT, so the restart case should still go through the restore. I need to check the prefab's default to be sure. I would rather branch on gameType than clear the object after friendly matches, because clearing it would mean changes in other scenes.

The opponent walk in ChooseOponents steps forward through PLAYER_NAMES from the human's player. In COUPLE mode it counts a player only if FindPartner returns a partner. If A's partner is B and B's partner is A, both A and B are counted, and that is one couple twice. I will keep a list of the pairs already counted in this walk. I store each pair as the player's name followed by the partner's name. A later player is skipped when the reversed string, partner then player, is already in the list. The current player's name comes from Enum.GetName on playerId, so the key uses the same names as the enum. Skipped players are not counted, so found still means the index among distinct couples. The round number keeps its meaning: the (round+1)th distinct couple.

The list only lives inside one call, which is enough because each call rebuilds the walk from the start. SINGLE mode does not touch the list. I should also update the method comment to say a pair counts only once. I need the System.Collections.Generic import for the list.

Tests should pin down two things. In COUPLE mode, successive rounds should give different couples, and no round should give the mirror of an earlier couple. Entering the championship scene after a friendly match, with a non-tournament gameType, should take the human side, mode and points from the saved championship.